The barcode scan capture in this window uses an idle timeout of 420 ms that is hard-coded twice, once for the local scan timer and once for the global one. Tuning the scanner's idle window means finding and editing both places, and they can drift apart. Both should come from one shared setting.

Right now the constructor builds _scanCompletionTimer and _globalScanTimer as DispatcherTimers, each with its own literal 420 ms interval. These timers decide when a burst of fast characters has stopped and counts as a finished scan. Because the value lives in two separate places, anyone changing it for a slower or faster reader has to remember both. I want a single named constant, SCAN_COMPLETION_IDLE_MS, used by both timers. A const fits better than two fields or a config lookup, since the value is fixed at compile time and the change should stay small.

I need to check whether that constant is already declared in the class. If it isn't, I declare it with the same 420 so behaviour does not change. I should also look for other uses of 420 tied to scan timing that belong on it, but only where the meaning really matches. A test should check that both timers' Interval is equal to the constant's value.